Importing rate data from `~`-separated record lines fails. The `dllImport(string line)` method for LocationId_dtl, like the other DLL data-access classes, throws RatingException 999 "unimplemented". Each of these methods should parse its line into a populated entity, so the rate tables can be loaded from these records.

Today LocationId_dtlDataAccess.dllImport only throws RatingException(999, "... unimplemented."). Every sibling data-access class has the same stub, so any load path that reaches these importers fails. Each entity needs its record parsed, and the fields must go in a fixed order. For LocationId_dtl that order runs from CountryCode and LocId, through the many *Ratescale values, _10kgBox, _25kgBox, HvywtDiscFlag and DocDiscFalg, to IpfDtdRatescale. I keep the DocDiscFalg spelling because it has to match the property name.

I could write a hand-coded split-and-assign in each class, but that means a dozen near-identical parsers. Instead I give each class a static FIELDS array of property names and hand the line to one shared RecordFields.fill helper, then cast the result. For hubBreak, the leading HUB column is skipped with an empty name. Country_dtl, the two CountryIndex classes, the PostalCode classes, BandPostal and the IntlRateTable break classes all get the same treatment. A test should pin down the column-to-property mapping for a sample line. It should also check how short lines and empty fields behave, which depends on the helper and still needs a look.